The index settings form no longer builds. Its log enums now spell the formats CSV and XML, and the custom-folder log location is CustomFolder. IndexKeys.GetKeys now returns a general sequence of key names rather than a read-only collection. Bring the form in line with these so it compiles again, and keep loading and saving the log format and folder choice working as before.

The form still refers to LogSetting.LogFormatIndex.Csv and Xml, and to LogSetting.LogLocationIndex.SpecifyFolder. It also stores the result of IndexKeys.GetKeys in a ReadOnlyCollection<string>. The log setting types now name these members CSV, XML and CustomFolder, and GetKeys hands back something typed only as IEnumerable<string>. So every one of these references breaks. I update each use to the new member names. When the form loads, it checks the radio buttons by comparing against CSV. When the user changes format, it writes CSV or XML from csvButton.Checked. When the user chooses a specific folder, it assigns CustomFolder, and the fallback to Documents for a missing path stays as it is.

For the keys, I type the local as IEnumerable<string>. The constructor only runs a foreach over it to fill inputItemList, so nothing needs indexing or Count. Casting back to ReadOnlyCollection would be fragile, and so would changing GetKeys itself. If the System.Collections.ObjectModel using is now unused, it can go; I'll check. A test should round-trip a setting through the form for both formats and for the folder location, and confirm the input list shows every key GetKeys returns in both premium and normal mode.